The piece detail page still uses the old permission keys, sync source names and notification types. The rest of the app has moved to a single shared set: loading and unloading documents sync as loadings, and other documents sync as pieces.

The page should check the shared permissions for editing approved documents, changing synchronized ones and marking a document as not sent. It should sync through the new sources and show toasts with the renamed types.

Printing should show the print-options popup when the user's print-options setting is on, and tell it whether this is a loading document or a regular document. Today the popup depends on how many distinct packagings the document has, not on the user's choice.

The page gates three actions on keys from PermessionKeys in Qualatra.Core.Settings. Editing an approved entity checks GroupeAccessChrg. Acting on a synchronized entity checks GroupeAccessValid. Marking a piece as not sent checks GroupeAccessUpdate. Syncing is spread over four sources: Approve after a successful approval, and Pieces, Update and Create in Synchronize. Toasts use NotifType.Error and NotifType.Succes. The journal and home page view models now read permissions from Constants and sync with SrcSynch.Charg, so this page is the one still out of step. I expect the old names are gone and it no longer builds.

The permission swap is one-for-one. The approved-edit check becomes Constants.PermCanEditAprovedEntities, the synchronized check becomes PermAllowModifySynchCmds, and mark-not-sent becomes PermIsMarkItemsAsNotSent. With that done, the Core.Settings using should no longer be needed here. AppSettings must still resolve through one of the remaining usings, and that needs a check. The comment above the mark-not-sent guard still names GroupeAccessUpdate, so I should reword it to match.

Synchronize keeps its branch structure; only the sources change. The incoming-loading branch and the sent outgoing (IsSortie && IsSent) branch both move to SrcSynch.Charg. Unsent ordinary pieces move to SrcSynch.Piece. The old text said outgoing documents were resent "as Update" and the others sent "as Create", which no longer holds, so the summary should only say what is sent and when. The sync after approval also becomes Charg. That probably reflects approval mattering mainly for loading documents, but the approve command's conditions deserve a second look before I rely on that.

Printing is the real behaviour change. Today the handler counts distinct ColisageId values in the details. If the count exceeds Constants.MaxPrintLines, it goes to PiecePrintLayoutsPage with only the id; otherwise it prints at once. That ties the layout choice to packaging counts, not to the user's wish. Instead I check AppSettings.DisplayPrintParams. When it is on, the handler goes to PopPrintParamsPage with IdParam and a PrintContextParam: EnumPrintContext.Chrg when IsChrgDechrg is true, Doc otherwise. When it is off, it prints directly as before. I considered keeping the count as a fallback, but then the popup would appear or not without the user knowing why. The setting alone is simpler to explain. Whether MaxPrintLines is still used anywhere else needs checking.

The print-failure toast changes to NotifType.NtProblem and the mark-not-sent toast to NtSuccess. The titles, messages and bottom position are unchanged. The popup has to accept the new print-context parameter, so that page and its view model probably change alongside this one. The edge case to watch is a document with IsChrgDechrg set and the setting on: it must receive the Chrg context, or the popup will offer document layouts for a loading.

Tests should pin down the print branch. With the setting on, the handler goes to the popup with both the id and the correct context for a loading and for a plain document. With the setting off, it prints without navigating, whatever the packaging count. For sync, each branch should use the expected source: Charg for incoming loadings, sent outgoing documents and approval; Piece for unsent ordinary pieces. Each guarded action should be refused without its new permission. Mark-not-sent should return silently without the permission and refresh only when UpdateSentStatus reports a change.